The A6 prescription PDF and the attachment pages of patient documents have nowhere to keep the state their page callbacks share: service, practice settings, patient, prescription data, colours and typography. These pages need that state in one place so they build and render consistently.

In this partial PdfGenerationService, the note page already works through a small nested holder. Its xps callback reaches the service, praxis, colorLine and ComposeHeader through a back-reference (xpp.export). The prescription layout splits its work between the partial classes ciq and PracticeAddressBlock, whose method parts probably sit in other files of the class. Neither has a declared field for the outer prescription state or for a PdfTypography. The attachment pages of a patient document lack a holder for their shared state too. I will follow the existing pattern and not pass long parameter lists through the QuestPDF lambdas.

I plan one outer scope for the prescription. It carries the service, praxis, patient, RezeptData, the line and muted-text colours, and the layer and column delegates (xny, xnz). Each partial class gets a reference to that scope plus its own typo. It is unclear what the short field names stand for, so I will keep them as the other parts expect. Attachment pages get a lighter state object with the service, praxis and the two colours.

The fields are plain mutable references, so they must be assigned before the delegates run. Otherwise composition hits nulls. A test should render an A6 prescription and a document with attachments, and check that the practice address, the patient data and the colours come through.